Turning a list of stored ushort values back into text gives the wrong result. Each value should come back as one character, but today pairs of values merge into one character, and any value above 255 throws. Text saved through DecodeFromText should read back unchanged, including non-Latin characters.

Right now each ushort in ID goes through Convert.ToByte. That throws OverflowException for anything above 255. Values that do fit add only one byte each. Encoding.Unicode then reads those bytes in pairs, so two entries collapse into one garbled character. DecodeFromText produces one UTF-16 code unit per value, so the encoding side has to give each value two bytes. Masking or truncating to a byte would only hide the overflow and would still lose the high byte.

I plan to add BitConverter.GetBytes(item) for each value and keep the Encoding.Unicode.GetString call and the trailing-NUL TrimEnd. BitConverter uses machine byte order while Encoding.Unicode is little-endian, so this relies on a little-endian host. Still to check: any callers or stored data that depended on the old packing.

A test should round-trip strings through DecodeFromText and back, including characters above 255 and above the Latin range. It should also confirm that trailing NUL values are still trimmed and that values like 'A' and 'B' come back as "AB".